In the war panel, the loops that fill the "control" and "base" location rows bound their row index twice: once before writing to a row, and again, identically, right before advancing the index. The duplicate check makes it look as if the index could go out of range mid-block. Remove the redundancy, keep behaviour identical, and keep the note explaining the bound.

In the control-location loop, everything that touches a row of t_ControlMis_Array already sits inside a check that y is less than t_ControlMis_Array.Length. Inside that block the code sets the row text, maybe activates the "Sel" child, and then checks y against the same length again before y++. Nothing in the block appears to change y, though I still need to confirm that in the lines around the "Sel" condition. If so, the inner check is always true. The base-location loop does the same with g and t_BaseMis_Array. So I can increment unconditionally inside the outer guard without changing behaviour.

I'll keep the outer guard, because it is the one that protects the array writes. I'll also move the comment about y stopping at the array length up to that guard, since that is where the bound is now enforced. The edge case is unchanged: once y or g reaches the length, later locations get no row and the index stays put. ZahLocal-- still runs outside the guard. A test should check that with more enemy locations than rows, every row is filled, nothing is indexed out of range, and the final index equals the array length.